The group header band on the payroll PDF (Frm551Bordro) no longer lines up with the columns beneath it. Its cells span 30 columns in total, which only works while the table has 30 columns, but the detail layout now has more. The yellow group labels should sit exactly over the columns they describe: the teacher (PERSONEL) columns, the Ekders rows, the two Hakediş blocks, the Kesinti rows, and finally NET ÖDENEN and İMZA. The band should fill exactly one row so the printed payroll reads correctly.

PdfTable2 gets a single band of yellow group headings, each a PdfPCell with a fixed Colspan. The spans are 4, 4, 6, 4, 9 and 3, which add up to 30. The comment above them says this fills one row only while Sütunsayısı is 30. The detail columns have probably grown to 32, so the spans no longer match. The headings from the first Hakediş block onward drift away from their blocks, and the band no longer fills one clean row.

I am recounting each block against the detail layout rather than just padding one cell with the missing two columns. The teacher columns stay 4 and the four Ekders rows stay 4. The first Hakediş block covers rows 0–7, so it spans 8 instead of 6. Hakediş rows 8–11 stay 4. The Kesinti block grows from 9 to 10. The last cell, covering NET ÖDENEN and İMZA, shrinks from 3 to 2. The new total is 32. I will also rewrite the comment so it names what each span covers, which makes the next column change easier to check.

I still need to confirm that Sütunsayısı and SnclGen, the widths passed to SetWidths, really describe 32 columns. If the band totals more than the table width, the extra spills into a new row; if less, the row is left incomplete. A test should render the PDF and check three things: the spans sum to the table's column count, each heading's left and right edges match the first and last column of its block, and the band is a single row.